The item-list control leaks GDI resources while painting. Every repaint allocates new brushes, pens, graphics paths and a clipping Region and never frees them, so handle counts keep climbing the longer a form stays open or is resized, until drawing fails or the app crashes. Keyboard handling has two problems as well. Subscribers to the control's KeyDown event never hear about key presses. Moving the selection with the keys scrolls the view up in cases where it should stay put. Painting should stop leaking, KeyDown should reach handlers, and keyboard scrolling should only move when it is needed.

Right now OnPaint rebuilds the control's Region from ShapePath on every paint unless Shape is Polygon, and it just assigns a new Region. The old one is dropped, and so is the GraphicsPath used to build it. The per-item drawing is worse. For each row in RowsDatas, and again for the selected item, the code makes a SolidBrush for the item fill, a Pen for the item border, a brush and pen for the text box, and a brush for the text. It also calls ShapePath or getRectPath several times, once for every fill and draw. None of these are disposed. They are all GDI-backed, so a list with many rows that repaints often creates objects much faster than finalization cleans them up.

The fix is to scope each object to the one call that uses it. I'll wrap every brush, pen and path in a using, and keep the existing pattern of building a separate path for FillPath and for DrawPath, so the drawing result stays the same. I could build the item path once and reuse it for the fill and the border. That would save work, but the shadow, fill and border calls are spread around DrawImage and the text-rectangle calculation, and I'd rather not reorder the drawing. For the shadow, I'll dispose the path from getRectPath after drawShadow returns. That assumes drawShadow doesn't keep the path, which I still need to check. DrawString gets its brush from a using placed right before the call.

The Region needs more care. I can't dispose the current Region before assigning the new one, because the control is still using it. So I'll hold on to this.Region, assign the new Region built from a using-scoped path, and then dispose the old one. The null-conditional covers the first paint, when no region has been set yet. Region copies the path's data when it is constructed, so disposing the path right away is fine. Polygon shapes skip this branch entirely, so nothing changes for them.

OnKeyDown never calls base.OnKeyDown, so the KeyDown event doesn't fire for anyone subscribed to the control. I'll call it first. Calling it before the try and the early return on an empty recs means handlers are notified even when there are no items.

The scroll-up check in the keyboard navigation decrements VerticalScroll.Value by itemSize.Height plus MarginItem.Bottom when ActiveRec.Top minus the item height, plus the margins, is negative, or when ActiveRec.X minus the horizontal margins is left of ClientRectangle.Left. With an OR, moving left along a row that is already visible can scroll the view up just because the item sits at the left edge. Making it an AND means the view only scrolls up when the item would be above the top and is also at the start of the row. That is probably the wrap-to-previous-row case this branch was meant for. I'll check that the other branches in the same method still cover pressing Up on a middle column, so that case isn't left without scrolling. VerticalScroll.Value can also go below Minimum here, but that is a separate issue.

For tests, I'd repaint the control many times in a loop and check that the process GDI object count stays flat instead of growing. I'd attach a KeyDown handler and confirm it fires, including when the list is empty. And with the first row visible at the top, pressing Left on an item at the left edge of a visible row should leave VerticalScroll.Value unchanged.